The WebSocket connection code in `connect()` is cluttered with noise. It uses query-syntax LINQ wrappers that only select each element back unchanged. It spells out `ToArray<byte>()` type arguments the compiler can infer. It stores format strings in locals that are used only once. The code should be tidied so it is easier to read and maintain. The bytes sent and the messages logged must stay exactly the same.

Right now `connect()` builds the MAC bytes by taking the first six bytes of `BitConverter.GetBytes(mac)`, reversing them and converting to an array. It does this inside a `from x in ... select x` query, which is an identity projection and adds nothing. The OnOpen handler concatenates `header` with `macBytes` through the same kind of pass-through query. The OnError and OnClose handlers each put their format string into a `format` local right before a single `Console.WriteLine` call. The same clutter shows up across other files in this cleanup, so I'm fixing it consistently rather than just here.

I'll call `Take(6).Reverse().ToArray()` directly on the enumerable. I'll call `header.Concat(macBytes).ToArray()` directly. I'll pass the format strings inline. Element order and content are unchanged, because an identity select preserves sequence order. Reverse still runs after Take, so the endianness handling is the same. A test should check that the bytes sent on open equal the header followed by the reversed low six bytes of `mac`. The two log lines should still print with the same text.